The polymorphic reading tests (credentials, claims, tax IDs, service providers, DS entities and relationships, evidence properties, resources, and parties) send every payload through the same `Reply.Read` entry point. Only the target type changes between the class-typed and interface-typed cases. That leaves the whole-reply deserialization route untested for these polymorphic shapes. A regression there, such as a subtype collapsing to its base class or a missed discriminator, would go unnoticed. The class-typed cases and the party connection read should exercise that whole-reply route, and the interface-typed cases should stay on `Reply.Read`. Then both routes are shown to produce the concrete subclasses.

Each of these tests builds a small array of two lists and loops over it, asserting the concrete type and field values of each element. The first list comes from `Reply.Read<List<_Credential>>` (or the matching base class), and the second from `Reply.Read<List<_ICredential>>` cast back to the base class. Both entries go through `Reply.Read` and differ only in the generic argument. The party test likewise reads `PartyConnectionResult` through `Reply.Read` and then walks `Connection.Edges`. Whatever other deserialization entry point the test helper offers is never reached by any of the polymorphic assertions.

That gap matters because the discriminator handling (`_TypeName`, `PartyType`, `CredentialType`, `ClaimType` and so on) is exactly what can break differently when a payload is read as a whole document instead of through the default path. The tests would stay green while one route silently returned base-class instances, and `Assert.IsType` on the first element would never see them. I want the class-typed half of every loop to go through a whole-reply read, which I plan to call as `Reply.ReadWhole<T>`. The interface-typed half keeps `Reply.Read`. Then each loop covers two genuinely different routes and two different target types at once.

I considered doubling every loop to run each target type through both routes, giving four lists per test. That makes the arrays unwieldy and multiplies identical assertions for little gain. Splitting the existing two entries across the two routes keeps each test's shape and body untouched. Only the first element of each array changes. I also considered moving the interface-typed read instead. However, the interface case already relies on the cast back to the class, and keeping it on the established `Reply.Read` path makes failures easier to localise.

The change has to be applied consistently. In the polymorphic test class that means credentials, claims, tax IDs, service providers, evidence properties, and both loops in the DS test, entities and relationships. The resource test needs the same treatment for `_Resource`, and the party test reads its whole connection result through the new route. I need to confirm that `ReadWhole` accepts the same raw reply strings these constants hold. If it expects a different envelope, the fixtures would need adjusting rather than the call. That still needs a look before I touch the tests.

For edge cases, the concrete-list reads target abstract or base classes, so the whole-reply route must resolve the discriminator itself and not fall back to instantiating the base type. In the party case, the nodes are nested inside `Connection.Edges`. That checks that polymorphic resolution still happens below the top level of the document when the whole reply is deserialized. The DS relationships loop also checks enum-valued fields such as `IMSReplicantStatus`, which will confirm that enum conversion behaves the same on both routes.

What the tests should pin down does not change. Each element is still asserted with `Assert.IsType` against its specific subclass, and the tuple comparisons still check representative fields per subtype. Now those assertions run once against the whole-reply result and once against the interface-typed `Reply.Read` result. A divergence between the two routes, whether a wrong subclass or a dropped field, then surfaces as a failure in the specific loop iteration that uses the broken route.